On the policy dialog, the OK button accepts the policy as soon as the pointer moves over it, without any click or tap. Merely hovering agrees to the terms and moves the game on, which users never chose to do. The button should act only on a real tap or click and ignore hovering.

In PolicyMenu, okBtn is wired to OnTapOkBtn through MouseEvent.MOUSE_ENTER. The other buttons (cancelWindow, cancelBtn, privacyBtn, privacyNextBtn) all use MOUSE_UP. So a pointer that only passes over the OK button fires the accept handler. Going by the test expectations, that sets PolicyPass and starts the level load. This looks like a slip in choosing the event type. The fix is to register on MOUSE_UP like the other buttons. I considered keeping the enter listener and filtering inside OnTapOkBtn, but that keeps the odd wiring alive and makes okBtn behave unlike the rest of the menu. The same event type has to change in OnDisable. Otherwise removeEventListener targets MOUSE_ENTER, which was never added, and the MOUSE_UP listener would survive the disable and stack up again on each re-enable.

The test should hover policyDialog/okBtn for a frame before any click and assert that PlayerPrefs "PolicyPass" is still 0 and Application.loadedLevel is still 0. The existing click assertions should then show the tap still accepts. To support this, the test helper needs a hover command that delivers a pointer without a tap.